The title screen's shop-front backdrop has two problems when it is drawn from the first local save. A save made before the player owns any shop, such as an autosave after an early expedition, breaks the title screen instead of just showing no backdrop. Doors the player picked while decorating also never appear on the title shop front, though fence, carpet and other styles do. The title screen should come up cleanly with no backdrop for a save without a shop, and it should show the chosen doors.

In `_AdjustShopFront` the width calculation already guards against an empty `_listWorldShelves` by falling back to level 1. Further down, though, `_UpdateAllTheStyles` is called with `_listWorldShelves[0]` unconditionally, and the existing comment admits that an empty list throws there. So a save taken before the first shop is opened makes the title-screen load blow up. Separately, `_UpdateAllTheStyles` applies the fence, carpet and other style fields but never reads `wsData.Doors`. The saved door choice is therefore dropped on the title shop front. I also want to bring `WorldController` in line, since the in-shop decoration has the same gap for doors.

An empty shelf list means there is no shop to draw, so the right behaviour is to hide the object the same way a missing save does. I'll check the count once at the top of `_AdjustShopFront`, deactivate the game object and return. That makes the ternary fallback in the width calculation dead, so I'll index `[0].worldLevel` directly and drop the "throws here" note from the comment. The alternative, drawing a level-1 front with default styles, would show a shop that doesn't exist. For doors, I'll follow the existing null-checked pattern: set both `_leftDoor` and `_rightDoor` from `GetSpriteIdByName(wsData.Doors)`. The class summary should also list the empty-shop case.

Tests need a way to quit and relaunch on the same data folder, which is a new `Restart` helper in the base test class. One test plays past an early dungeon without opening a shop, restarts, and asserts the start menu shows with no title shopfront, no error message and no engine errors. Another test buys and applies door00, then checks that both doors show it inside the shop and, after a restart, on the title shopfront.